If the video selection popup is closed while it is still loading the preloaded video list or thumbnails, the pending load keeps going and tries to build rows on a destroyed popup, which throws errors. Closing the popup mid-load should simply stop the loading without errors.

The loader awaits libraryController.GetPreloadedVideos() and then awaits thumbnailsRepository.TryGetThumbnail for each video, one at a time. Each await can take a while, so the user has time to close the popup. When the work resumes, the code calls Instantiate(contentPrefab, videoContainer) and fills the row as if nothing happened. If the popup's objects are already destroyed, Unity probably throws on the destroyed container or the component's members. The loop also makes that risk repeat once per video.

The plain fix is Unity's overloaded null check on the component itself: after each await, if this == null, return. Cancellation tokens passed into the repository calls would also work, but that needs changes to other code's signatures. A check right after each await covers both suspension points. The foreach needs its own check after every thumbnail fetch, because the popup can close between rows. A test should close the popup while the list fetch is pending, and again partway through the thumbnails. In both cases it should check that no exception is logged and no more rows get instantiated.